The shortcut test host creates a building palette panel, which makes Escape behave differently in tests than the scenario being checked. The first press only collapses the palette. The test should cover a host without the palette, where one Escape press deselects the selected parts and clears the step-list selection.

The test host currently adds a "BuildingPalettePanel" object next to the StepList. Its comment says Escape collapses that palette before it deselects anything. For this reason the shortcut test queues an Escape KeyDown and runs a frame twice in a loop: the first press is spent on the palette and the second clears the selection. The palette has nothing to do with step selection, so it only adds an extra step and hides how many presses deselection really takes.

I'll stop creating the palette in the host and trim that comment. The test then sends a single Escape KeyDown, runs one frame with PlayerLoopStandIn.RunFrame, and asserts that both SelectionManager.Instance.SelectingList and StepList.current.SelectingStepList are empty. That pins down that one press is enough. If a stray second press were still needed, it would show up as a failure. Other tests that may depend on the palette being in the host still need a look.